Several local variables in the repository code carry names that don't match what they hold. They look like leftovers from code copied between the bundle, component and OS handling. Examples are a generic member loop that calls its rows "bundle", a file name stored in a variable called a catalog ID, dictionary keys called "path", a generic association helper that names its target table "OSes", and a misspelled dataset name. The misleading names make the code harder to read and review. I want these locals renamed to say what they actually contain, with no change in behaviour.

I'm reading the repository class. Several local names describe something other than what the variable holds. In the import path, the dataset taken from componentRow.Table.DataSet is called dsComppJustBeingImp, which is misspelled and awkward. The value read from componentToImport.FileName goes into strCurrentCatalogID, but it is a file name, and it is passed as the first argument to PDKTableRelations.GenerateDeepComponentCopy. The generic loop that fills a member collection of type T from a table walks its rows as drBundle. The stale-entry cleanup after it uses bundleFromDict, even though the method serves any member type. The bundle-creation and OS-association code store the result of BuildDictionaryKeyFromPrimaryKeys in strPath, yet it is a dictionary key and not a path. CreateUniqueAssociation takes an arbitrary strTargetTableName and still calls the table dtOSes and the new row newReleaseOsRow.

Nothing is functionally broken. The cost is comprehension. A reader of the generic member method could think it only handles bundles. Seeing strPath, they might look for filesystem logic that doesn't exist.

My approach is a purely local rename inside each method. I'll use dsComponentBeingImp, strFileName, drMember, memberFromDict, strKey, dtTarget and drNewRow. The names strKey and drMember already fit what is nearby: the cleanup loop iterates strKey over currentKeys, and the collection is memberCollection, so the new names match. I considered renaming fields or method parameters, or going further and extracting helpers. I'm holding back because a scope limited to locals keeps the change obviously behaviour-preserving and easy to review. Callers, public members and the dictionaries m_dicBundles and m_dicOperatingSystems keep their names.

There are a few scoping edge cases. In the import block, the ref argument to RemoveAllPrimaryKeys and the later AddDefaultPrimaryKeysToDataSet call must both move to the new dataset name, so the same object is still handled. In the generic member method, strKey already names the loop variable of the second foreach. The first loop declares its own strKey inside the foreach body, and the two scopes are siblings, so there is no clash. Renaming drBundle to drMember creates no new overlap. In the bundle-creation method, I need to make sure no other strKey is declared in an enclosing scope before I introduce one there. The same check applies to the OS-association method. C# would reject a shadowing local, so the compiler will catch any conflict.

The same cleanup applies in sibling files. In the validation code, the list returned by CheckPlatforms is called lstMatchingPlatforms but is reported as eValidationState.UnMatchedSystems, so it becomes lstInvalidPlatforms, consistent with lstInvalidType and lstInvalidOSes. The latest-bundle selection uses component-flavoured names for bundle rows, so those become bundle names. The download command's ListOfSourceToFidenUri is a dictionary from IFileAsset to a destination string, so it becomes dicSourceToDestinationUri. There may be more spots elsewhere that are worth a look.

For testing, behaviour must be identical, so the existing tests should pass unchanged. The areas worth pinning are these. Importing a component merges the deep copy into the existing data and primary keys are restored afterwards. Refreshing a member collection updates existing entries and invalidates and removes entries whose keys disappeared. Creating a bundle registers it and its OS entries under the expected keys. CreateUniqueAssociation copies every column and sets ReleaseID on the new row in the target table. A clean build is the main check.